On the game over screen, the second of the two stacked buttons hangs off the bottom edge of the window. On a 1000-pixel-tall screen it spans roughly y=955 to 1035. Both buttons should sit fully on screen, with the lower one ending about where the Game End button does.

GameOver.OnGUI places its buttons from buttonCoordY, which is Screen.height times buttonPositionYScale. That scale is .87 today, and buttonHeightScale is .08, so the first button covers .87 to .95 of the height. The second button starts below that at .95 plus a 5-pixel gap and runs past the bottom. The existing comment already works this through for a 1000-pixel screen. The cause is just a start position that is too low for two stacked buttons. Shrinking buttonHeightScale would also fit them, but it makes the click targets smaller and changes how they look.

Instead I'll move the public default of buttonPositionYScale up to .79 so the pair ends at .95 plus the 5-pixel gap, level with the Game End button. Because the field is public, instances in scenes may have it serialized at .87, so those probably need a look. I'll update the comment to match. A check should confirm that the second button's bottom edge stays within Screen.height on several resolutions.